The logger tests and the Util JSON tests each set up their own throwaway temp directory per test. Both create a GUID-named folder under the system temp path, open the shared Gate, and delete the folder recursively when disposed. The setup is duplicated, and the two copies already differ in folder prefix and field name. I want a single shared per-test temp-folder base that both test suites use. Adding a new file-based test class should then take one line of setup. Test behaviour must not change: every test still gets a fresh, isolated folder that is cleaned up afterwards.

CoreLoggerTests implements IDisposable itself. It builds a private readonly `root` from Path.GetTempPath() plus "core-log-" and a GUID in "N" format. Its constructor calls Gate.Open() and creates the directory, and Dispose deletes it recursively. In the other test file, UtilTempFolder does the same job with a protected `Folder` field and a "util-" prefix, and UtilJObjTests and UtilJSettingsTests inherit from it. So we have two copies of one idea, and a third test class would probably add a third.

I'll lift UtilTempFolder into its own file as a MustInherit class named TempFolder. It keeps the protected readonly `Folder` field, the constructor that opens Gate and creates the folder, and the recursive delete in Dispose. Since it now serves more than one suite, the folder prefix becomes a neutral "priro-". Only the GUID matters for isolation, because xUnit builds a new instance for every test and each instance gets its own GUID.

I could instead make CoreLoggerTests inherit the existing UtilTempFolder where it is. That would leave a Util-named base class inside the JSON test file, which would mislead the next person to read it. A composed helper object would also work, but inheritance matches the pattern the Util tests already use, and xUnit disposes the test class through the inherited IDisposable. I also need the Gate.Open() call to stay in the base constructor. The logger tests relied on it, and dropping it would quietly change their preconditions.

In CoreLoggerTests, every use of `root` becomes `Folder`. That covers DayFile, the lg.Directory and later.Directory assignments, the zip path "app-logs.zip", the "out" target in the ShipLogZip test, and the check that "app-logs-temp.zip" does not remain. The class drops `Implements IDisposable`, its constructor and its Dispose. Two details need checking. First, field initialisers run before the base constructor body, so `Folder` is set before Directory.CreateDirectory uses it, the same as before. Second, no test in CoreLoggerTests may declare its own constructor that depends on ordering. The class's remaining members (DayName, WaitFor) are untouched by the inheritance. In the JSON test file, the two classes switch their base to TempFolder and the old class definition goes away.

Cleanup has one edge case. Directory.Delete(Folder, True) will throw if a Logger still holds a file open when Dispose runs. The logger tests already call Finish() in Finally blocks before the class is disposed, and nothing about that ordering changes. Tests that create subfolders, such as "out", are still covered because the delete is recursive.

No new test is needed, since the existing suites are the check. Every logger test and JSON/settings test should pass unchanged, and the temp directory should have no leftover "priro-" folders after a run. If a test fails with a missing directory, that points to the base constructor not running before the test body. I'll also search the project for any other hand-written temp-folder fixture that could move onto the same base.